The socket driver's receive calls return wrong results. Text receives can return strings with trailing junk characters, and the reported count is not the number of bytes actually read. The byte receive with a timeout reports the queue size from before the wait rather than what it delivered. Closing the socket also lets the background reader react to the exception as if it were a real error. Callers need exact data and counts, and a quiet close.

In both text receive paths I dequeue into byData with a running index i. I then size charData to byData.Length, decode the whole of byData and build the string from the full char array. If byData holds more slots than were filled, the string picks up decoded zero bytes, and nRx ends up as a char count for the whole buffer. I will size charData to i and decode only the first i bytes. The string will use just the chars the decoder returns, and nRx becomes i, the bytes read. For multi-byte UTF-8 the char count can be less than i, so the string length has to come from the decoder's return value, not from i. The timed byte receive sets nRx to queue.Count before it waits, which is probably zero or stale. I will drop that and set nRx to j after the dequeue loop.

In the reader thread's catch, an exception thrown because close() tore down the socket is probably handled like a failure: the socket is closed again and an error may get recorded. When m_bThreadKeepAlive is already false, I will just break out. Tests should check each receive overload's exact string, bytes and count against an echo server. They should also check that after close(), send fails and get_err reports "connection is closed".